A batch of robustness bugs in the game engine needs fixing. If the graphics handler fails to initialise, the cleanup on exit throws and hides the real error. Regaining focus leaks the old sound handler, and the map keeps playing through the stale one. The password dialog is never released. Pressing M in a menu or while Repton is dying jumps straight into play. M should only toggle between the game and the map.

Right now the finally block in the main loop calls graphicsHandler.DDDevice.FlipToGdiSurface() unconditionally. If construction failed before graphicsHandler was assigned, that call throws inside finally and replaces the original exception, so I guard it with a null check. The M-key handler only checks whether the state is InGame. Any other state falls into the else branch and becomes InGame, so pressing M on the start menu or during ReptonDying skips straight into play. I'll make the else branch explicit on ShowingMap so that every other state ignores the key. The password form f is read for its Password and then dropped without being released, so I dispose it before returning.

The focus-gain path builds a new SoundHandler and never releases the old one. The map also still holds the old handler in its sound field, so its effects go through a device that's been replaced. SoundHandler needs to become IDisposable so its buffers and device can be freed while the shared music keeps playing. After creating the new one I hand it to map.Sound when map isn't null. I could have recreated only the buffers inside the existing handler, but swapping the whole handler fits how focus gain is already structured. A UI test should pin down that holding M on the start menu leaves the state as StartMenu, and that M still toggles between InGame and ShowingMap during play.